The implicit conversion operators in the XOEV codelist classes each build a new instance into a throwaway local and then return that local. The local names vary from class to class. I want them to return the new instance directly in one uniform style across the codelists, so the generated-looking boilerplate stays short and consistent.

In urn_de_xauslaender_codelist_azr_artdersprache_2, both implicit operators work the same way. The one from string and the one from Values each construct a new instance, assign it to a local called result, and return it. The sibling codelists follow the same pattern but name the local differently: result, retVal, oVal or instance. Nothing else happens to the local, so it adds nothing. I'll return the constructor call directly. This keeps the constructors as the single place where validation happens, and the constructor is probably still what throws the ArgumentException for unknown values. I'm not adding a shared helper or any caching, because each operator is a one-liner and changing semantics is out of scope.

Behaviour stays the same. Each conversion still yields a fresh instance built from the same argument. The same edit goes into every codelist class that has these operators. The existing conversion tests should still pass unchanged. If coverage is thin, a small test could assign a valid string and a Values member and check the resulting value.